The plural "metres" is not recognised as metres per second. Instead it falls through to the bare-distance rule and is read as a per-hour speed, while "meters" works. Separately, ToString(IFormatProvider) ignores the provider it is given, so culture-specific formatting is lost. Both should behave as expected.

MPS_Names currently lists "metre" twice and never "metres". The summary on KPH_Names even documents this: only "meter", "meters" and "metre" map to m/s. Because of that, "metres" probably ends up in the bare-distance handling and gets treated as a per-hour speed, which is inconsistent with "meters". The duplicate entry looks like a typo, so I replace the second "metre" with "metres" rather than appending a new entry. Appending would leave the pointless duplicate in place. I also update the comment so it stops describing the quirk as intentional. I should still check how the name arrays are matched, whether by case or by order against KPH_Names, to make sure "metres" isn't caught by a KPH entry first.

ToString(IFormatProvider) calls Value.ToString() and drops the provider, so it formats with the current culture. Passing the provider through fixes this. Tests should check that "metres" parses as m/s, and that a culture using a comma decimal separator formats the value with that separator.